Cancelling (annulling) a booking carries on even when the check that editing of details is allowed fails, so it should stop at that point instead. Separately, working out the location type for a sale detail can keep retrying with a type it has already tried. It should stop once that type has been tried, rather than spinning or redoing work.

In the annul handler, after cancelling any open cell edit, I call RunInTransaction(CheckDetailsEditingAllowed) and then go straight on to operation.Annul() regardless of the outcome. If RunInTransaction returns a bool reporting success, and the way it is used here suggests it does, though I still need to confirm the signature, then a refusal is ignored. The fix is to return early when it reports false. This matches the intent of the check, and it keeps the annul and everything after it inside the existing try untouched. A test should prove that Annul is never reached when the check refuses.

In the location-detail branch, when a detail has a LocationId, I look up locationTypeId from bookingProfile and set retry when the cache returns a type. If that id equals the type already in locationType, retrying just repeats the same attempt. That is probably an endless loop, or at least wasted passes. So I only switch and retry when the id differs from locationType?.Id. The null-conditional covers the first pass, when no type is set yet. A test should cover a detail whose resolved type equals the current one and confirm the loop ends.